The DXF import handler buries its failure and success handling inside an extra nested else block, which makes the branches hard to follow. Please flatten it into one readable chain of outcomes. Behaviour must not change: a failed read still only cleans up, and a successful import still resets to an untitled project.

At present, after the open dialog returns, the first branch just disposes of openDialog. Everything else sits in an else block that itself holds an if/else. If DxfRead fails, the dialog is disposed. Otherwise Data_FilePath is set to 無題, the window title becomes "圧密沈下計算 Ver" plus the version and "－無題", DataInitial2 runs, and the dialog is disposed. The extra nesting adds nothing. It only pushes the real work two levels deep. I'll lift the DxfRead check into an else-if beside the first branch, so the three outcomes read as siblings. The same kind of flattening is being done in the mouse-move handler in another file.

I'm keeping this purely structural. Folding the repeated Dispose calls into a using block or an early return would also work. But it changes the shape more than this cleanup needs, and it risks disposing at a different point relative to DxfRead and DataInitial2. The main thing to get right is that every path still disposes exactly once. The comment about 無題 forcing a name on the next overwrite save stays with the success branch. A check should cover three cases. Cancelling leaves the project state alone. A failing DxfRead leaves Data_FilePath and the title as they were. A successful import sets both to 無題.